When this addenda is attached to an invoice, the output has the addenda element nested inside itself: the whole block shows up again as a child. The addenda should hold only its own content, once, so the invoice's XML has the structure its receiver expects.

After all the children are appended, the code takes `addendaADO.OuterXml` and strips the `cfdi` namespace declaration and the empty `xmlns=""` attributes. It loads the result into `doc`, then assigns `doc.InnerXml` back to `addendaADO.InnerXml`. The catch is that `doc.InnerXml` is the document's whole markup, and that includes its root element, which is the addenda element itself. Assigning it as the addenda's inner content therefore wraps a copy of the addenda inside the original, and every child ends up one level too deep.

What I need is the content under the reparsed root, so I'll use `doc.DocumentElement.InnerXml`. The cleaned markup stays, and so does the "after all AppendChild calls" ordering. I still need to check that the children parse correctly once they sit under `addendaADO`'s own namespace scope. A test should check that the addenda's direct children are the appended nodes, such as the factura node, with no nested element of the addenda's own name, and that they carry no empty `xmlns`.